Saving measurements from the Fenx analyser to XML or to the app's .fex format gives files that the app cannot read back properly. Direct measurements have no folder name, so the saved file has no proper name. The measurement type, the result codes and the dates are written in a form that the file list and the re-import do not recognise. A saved .fex of direct measurements should appear in the list of existing measurement files as "Mesures directes" with the right count. It should reopen with the same rows and dates. Indexed XML and CSV exports must stay correct.

Today `EnregistrerMesuresAuFormatXML_FEX` builds the file path from `f.nomDossierLu.Text`. For direct measurements taken straight from the analyser that text is empty, so the file ends up named just ".xml" in `ChemDossiers`. The `typeMesures` attribute is the enum's `ToString`. `imgResult` is the cell's tooltip text, and each measurement's `Date` is whatever the grid cell shows in the current culture. Judging from the names, the readers (`actualiseListeDossiersMesures` and `lectureDesMesuresDirectesDuFichier`) probably expect the French labels "Mesures directes" / "Mesures indexées", the analyser's raw result codes and French-formatted dates. I still need to confirm that in those readers. So the writer and the readers disagree, and a round trip loses the type, the results and the dates.

I fix the writer rather than making the readers accept both forms. Those readers already handle files produced by the analyser itself, so matching that format keeps one on-disk format. I decide whether the measurements are direct by comparing `mesuresDirectesLabel` with the `id023` resource. When the folder name is empty, I name the file from that same label plus the current time, down to the minute. The `Nom` element gets the same name so the list shows something meaningful. The tooltip text needs mapping back to the analyser code (NEGATIVE/POSITIVE), probably through a small helper. Dates are parsed with `CurrentCultureInfo` and rewritten with `MyCultureInfoFr` in "g" form. An empty date cell has no `Date` element at all, which avoids a parse failure.

For the .fex path, the intermediate .xml should not be left beside the .fex once `crypteFichier` runs. The test expects no .xml left beside the .fex. I need to look at what options `crypteFichier` takes and make sure the plain file is removed in the normal case. The non-.fex branch still shows the `id107` message as before.

The edge cases are a name clash when two direct saves land in the same minute, results whose tooltip maps to no known code, and cultures where parsing the grid date could be ambiguous. Since the grid's text was written in the current culture, parsing it back with that same culture should round-trip.

The test should first check that CSV export with no measurement window is refused with the "Aucune mesure" box. Then it imports indexed measurements for Dupont and saves XML. It checks the type label, name, location, serial number, and each measurement's number, result code, room, element and concentration. It then saves CSV and checks the line count, the header start and a data row. Finally it imports direct measurements, saves them as .fex and checks that no .xml is left beside the file. The entry must appear in the list with type "Mesures directes" and count 3. Reopening it must give identical grid lines, with a date reading "20/05/2024".